When paragraph binding runs on a Word document that has no heading, the walk fails silently. The completion event never fires, so callers waiting on it hang or never clean up. A failed walk should still signal that it has ended.

Today the paragraph walk calls OnRunWorkerCompleted only at the end of its try block. The catch swallows every exception and does nothing. A document made only of body text, with no heading, probably throws somewhere in the walk. When that happens, subscribers to RunWorkerCompleted never hear anything. Any UI or test waiting on that event stalls. I could rethrow, but the walk runs in the background and a rethrow there would likely get lost or crash the worker. So I'll log the exception message through TextLog's WriteDebugLog and then raise the completion event from the catch block, so that the end is always reported.

The test loads a plain document with one body paragraph and OfficeType.Other. It hooks RunWorkerCompleted and binds to a TreeView that has a created handle and a root node. It pumps DoEvents for up to ten seconds and asserts that the event fired. It doesn't check the tree's contents, only that completion is signalled.